Two problems exist in the axis parameter screen. When saving parameters fails, the view only re-enables itself and the user gets no message, so the failure goes unnoticed. Also, when a value is out of range, the range shown in the error text is wrong because the scaling is applied the wrong way. The user should see a failure dialog with the error text, and the correct allowed range.

Right now the `_SendSave.ErrorEvent` handler only dispatches `IsEnabled = true` back onto the UI thread. The control comes back to life, but the user is never told the save failed. That is in contrast to `ServiceEndedEvent`, which shows a success dialog through `ModalDialogHandler.Instance.Force`. I'll turn the error lambda into a block that still re-enables the control and then calls `ModalDialogHandler.Instance.Show` with `ToolStr` and `Local.Format(Local.FailedError, e.Message)`. I'm using `Show` rather than `Force` since that probably matches how other failures are reported; that still needs a look. It also needs checking that `Show` can be called from a non-UI thread, the way the success path calls `Force` without dispatching.

In the range check, the code compares `wouldBeMnemValVsFactor` against `msgDatum.MinValue` and `MaxValue`. So the limits live in the scaled domain, and the user-facing value is that scaled value divided by `factor`. The message currently multiplies the limits by `factor`, which reports a nonsense range. Dividing by `factor` instead gives the limits in the units the user typed. The comparison itself stays the same. A test should check that an out-of-range entry with a non-unit factor reports the limits divided by that factor. It should also check that a failing save both re-enables the view and raises the failure dialog.